The bulk firmware install dialog has fallen behind the message-box and firmware-update-source enums shared across the device manager, so it no longer matches how the other firmware windows refer to them. It needs to use the same update-source, button and icon values as those windows, with unchanged behaviour: pick a firmware zip from a directory, confirm the install, and report devices that are unsupported or fail to connect. Separately, the device-type entries this dialog shows to users do not read as product names. They should appear as "irNetBox MK-IV" or "ObvaRo-X".

Right now the bulk install dialog switches on `OptionValues.FwUpdateSourceType.File` to open the zip picker. It uses `CustomMessageBox.Buttons.OkCancel` for the confirmation and `Buttons.Ok` with `Icon.Info` or `Icon.Error` for the warnings. Other firmware windows spell these differently: the Pico UI uses `Folder` and `OkCancel`, and the firmware-version dialog uses `OK_CANCEL`. The shared enums are probably being consolidated to `DIRECTORY`, `OK`, `OKCancel` and `Information`, which is what the new module-adaptor window already uses. Once that happens, this file stops compiling against the old member names. I will follow the consolidated names at each call site rather than keep aliases in the enums. Aliases would preserve the inconsistency that caused this.

The behaviour has to stay the same. The directory source still opens the zip picker, filtered by the product's file prefix and format. The confirmation still returns early on anything but OK. The "not supported" message still continues the loop. A connection failure still sets `fwSuccess` to false. I should also check any other branches of the `fwUpdateSource` switch in this file for old names.

The nested class that carries `RrType` is what the dialog presents for each device type. Without a string form, it probably shows its type name. Overriding `ToString` is the lightest fix, because WinForms list and combo controls call it when no display member is set. A display-member binding or a format handler would need a property or event wiring for one label. The mapping sends `ObvaRo4x` to "irNetBox MK-IV" and everything else to "ObvaRo-X". So any type besides `ObvaRo4x`, including one added later, will be labelled "ObvaRo-X". That is acceptable for now but worth a look if more types appear.

A test should cover three things. First, that an `ObvaRo4x` entry renders as "irNetBox MK-IV" and another type as "ObvaRo-X". Second, that the directory update source still reaches the file-picker path. Third, that the unsupported-device and connection-failure paths show OK-only dialogs with the information and error icons, and that a connection failure still marks the run as unsuccessful.